Several client services use cryptic or misleading local variable names, such as gllCardReq, request1, response1 for a request, lps, z, cds and type. This makes the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In LoyalityCardService the request object built from query.CardId and query.CustomerId is called gllCardReq. That name is unclear and does not match how the rest of the code reads. Similar cases exist nearby. UpdaterService calls a VersionCompatibilityRequest "response1" and an InstallerRequest "request1". The legal person service reuses lps and lp. RegisterService uses cds for the code table context, type for a list of expense types, and z for a register. I'm renaming each one after what it holds: cardRequest, installerRequest, compatibilityRequest, codeTableDb, expenseTypes, storedRegister, and so on.

This is a pure rename of locals, so nothing public changes and no callers need edits. I'm not restructuring the code while I'm here. In the loyalty card method, the try/catch that returns null on failure stays as it is. I need to update every use of each renamed local within its scope. In RegisterService, cds and type appear in several methods, so every reference there has to change, and the compiler will catch any I miss. Existing tests should pass unchanged. No new test is needed beyond a clean build.